On Mono, the property page's grid does not react when the user edits a property's value in the text box: entering the box and typing go unnoticed. On .NET this works. The grid should also track these edits on Mono, so that behaviour matches across runtimes.

Right now the setup code looks up the private "gridView" field of System.Windows.Forms.PropertyGrid by reflection. When that field is missing, as it is on Mono, the code simply returns, so propertyGridView and gridViewEdit stay unset. OnGridItemTextEnter and OnGridItemTextChanged are never hooked up there. Mono's PropertyGrid keeps its view in a private field named property_grid_view, and that view keeps its edit box in grid_textbox. Those are the two pieces I need. Mono has nothing that matches the buttons or service provider of .NET's grid view, so I can't reuse the .NET path.

In the Mono branch I read both fields by reflection, assign propertyGridView and gridViewEdit, attach Enter and TextChanged, and then return early so the .NET-only code never runs. If a Mono build renamed either field, GetField would return null and this would throw. I accept that for now. A test should check that on Mono, focusing the edit box and typing into it reach the two handlers.